The deformable sprite batcher also runs in the editor outside play mode. There, destroying the component leaks its generated mesh. Also, if the sprite collection is cleared, the batcher keeps using the previous collection instance. Both should clean up correctly, so edit-time work does not leave stale meshes or references.

Right now OnDestroy calls Destroy(mesh) whenever the mesh exists. Outside play mode, which this class also runs in, a deferred Destroy does not free the mesh object, so each destroyed batcher in the editor leaves an orphaned mesh behind. I'll branch on Application.isPlaying, keeping Destroy in play mode and using DestroyImmediate otherwise. The other option would be DestroyImmediate everywhere, but that is discouraged during play, so the split is the better fit. A short comment will say why the branch exists.

The build path copies spriteCollection.inst into spriteCollectionInst only when spriteCollection is non-null, so clearing the collection leaves the old instance cached. I'll null it in the else branch. Whatever later reads spriteCollectionInst probably then needs a look to confirm it tolerates null. Tests should cover destroying a batcher in edit mode (the mesh should be gone) and rebuilding after the collection is cleared (spriteCollectionInst should be null).